The app crashes with a NullReferenceException or an InvalidOperationException in several data-access methods whenever a lookup finds nothing. This happens when a transaction has no detail rows, when an invoice header or payment term is missing, or when the client table is still empty. These are normal situations on a fresh device or with partially synced data, so they should not bring down the screen. Each of these methods should fall back to a sensible default instead: zero for amounts, days and ids, or the value already stored.

Right now several methods in this data layer dereference lookup results without checking them. GetMountTransact calls FirstOrDefault() on the cxcTransaccionesD rows for a header and reads Monto straight away, so a header with no details throws. The temp-transaction update fetches an invoicesHeader by invoicesHeaderId and assigns head.Id to t.iHeader, which fails if that header isn't local yet. The pending-invoice builder reads term.nDays in two branches, for partially paid and for unpaid invoices, and a missing term breaks the whole list. GetLastCliente calls Max() over the client Ids, and on an empty table that throws.

I'll keep each fix local instead of adding new lookup helpers. For the amount I use a null-conditional with a default of 0. For the invoice header, the existing row already holds an iHeader value. I capture it before t is overwritten with transact, and I reuse it when head is null, so a good link isn't wiped with 0. For terms I fall back to 0 days, which makes the due date equal to orderDate. That seems a reasonable "due immediately" default, though it's worth confirming. For GetLastCliente I use DefaultIfEmpty(0) so an empty table yields 0. Callers probably add 1 to get the next id, and that should still work, but I need to check whether SQLite-net translates DefaultIfEmpty in the query or evaluates it in memory.

Tests should pin down these cases. GetMountTransact returns 0 for a header with no details. The temp update keeps the prior iHeader when the invoice header is missing and takes head.Id when it exists. The invoice list builds entries with nDays 0 and due date equal to orderDate when the term is absent. GetLastCliente returns 0 on an empty table and the max Id otherwise.